The language selection screen sends tracking events under the old UiAction names Menu_LanguageSelectionShow and Menu_LanguageSelectionClick. The UiAction set is being renamed to one descriptive event naming scheme. This screen needs to follow it so analytics stay consistent and the build still compiles.

Today the screen calls UiEvent with Menu_LanguageSelectionShow in OnAddedToStage. It calls UiEvent with Menu_LanguageSelectionClick when an available language is picked, right after btnClose is disabled. Across the UI, GameTrackingComponent.UiAction members are moving to upper-case descriptive names, such as GAMEPLAY_TAP_ON_USE_SKILL_BUTTON and LOTTERY_WHEEL_TAPPED. The old names are probably gone from the enum, so this file would no longer compile. The fix is a plain swap of the enum member. The show event becomes LANGUAGE_SELECTOR_SCREEN_DISPLAYED and the click becomes LANGUAGE_SELECTOR_SELECTED. Call sites, conditions and ordering stay the same.

I'm not adding aliases or keeping the old members. Other screens are switching directly, and two names for one event would split the analytics. Something else still needs a look: whether the backend or dashboards match on the enum name or on a numeric value, since a rename could change what is reported. A test should check that opening the screen emits the displayed event once. It should also check that choosing an available language emits the selected event, and that choosing an unavailable one emits nothing.